On the referral links screen, incoming websocket messages are sometimes routed to the wrong handler. Any text containing "get" or "inforef", even inside values, triggers user or reflink parsing. Also, going to the profile screen leaves the websocket open. Messages should route by their actual prefix, and the connection should close on leaving.

In the message handler, ReflinksScript checks msg.Contains("get") and then msg.Contains("inforef") to decide between parsing UserData and Reflink. Those substrings can appear anywhere in the JSON. Keys, values and other prefix names can all contain them, so a reflink reply whose body happens to include "get" is parsed as UserData and sets update_user instead of update_ref. I want to match the exact "prefix":"get" and "prefix":"inforef" pairs instead. A cheaper fix than deserializing into a probe type first, though it assumes the server emits the pair with no whitespace. That needs checking against real payloads.

ProfilClick loads ProfileScene and leaves the socket alive. So I close it with CloseAsync when reconnect is false, the same pattern I'm applying in FreeScript's ButtonClick and CodesScript's ProfilClick. CodesScript's quit hook is also misspelled, so it never runs, and it needs renaming to OnApplicationQuit. A test should feed messages with "get" inside values and check routing. It should also check that the socket is closed after ProfilClick.